OCR date cleanup turns "March 15, 20 20" into a wrong date when the year is split, dropping a digit of the day. CSV export of a grid cell that contains a line break probably splits it across rows. Both should behave correctly, with tests that keep them fixed.

I want one test per behaviour pair here. The date normalisation under MonthDayYearSpaceAndCommaFormat with the OCR flag set should join the split year "20 20" into "2020" while leaving "15" intact. The joining step probably reaches back into the day. I will assert the exact string "March 15, 2020" rather than parse it, so a lost digit shows up directly. The real fix lives in the OCR extensions and the CSV exporter, which still need a look to confirm where the digit goes missing.

For the CSV side, I build a one-column DataTable named "Note" with a value "line one\nline two" and export it to a temp file. I expect the header, then Environment.NewLine as the row separator, then the whole value wrapped in double quotes with the raw \n kept inside. Comparing the complete file text pins both the quoting and the fact that the embedded break is not rewritten. I trim trailing \r and \n because whether the exporter ends with a newline is not what this test is about. The file is deleted in a finally block, following the existing export test, so a failing assertion does not leave temp files behind.